The section picker window is hard to read and maintain. The field and constructor parameter that hold the MainWindow are called "viewModel", though the object is the main window. The static setup uses names like "procedure", "str1" and "flag" for the app folder, the Sections folder path and whether that folder exists. Several methods are cluttered with redundant casts, explicit nullable construction and throwaway temporaries. I want this cleaned up so the code says what it means, with no change at all to what the window loads, shows or returns.

This class has a static initializer that builds the general, chapu, basic and all-section dictionaries. It looks for a Sections folder next to the executing assembly and logs whether that folder exists. If it does, it loads the General and chapu subfolders and the basic sections. It adds a "blankline" section if one is missing, and later nulls out BadFiles when no bad files were recorded. The instance stores the MainWindow it is given and uses it in two places: to fill the recent-names list from openFiles, and to look up a recent section by name. The locals in the initializer say nothing about their role. "procedure" holds the app folder, "str1" holds the sections folder, and "flag" records whether it exists. The field "_viewModel" suggests MVVM, but it is a MainWindow used both as the window's DataContext and as a source of openFiles.

My plan is renaming plus removal of noise, and no logic change. I'll rename the field and constructor parameter to _mainWindow and mainWindow. I'll rename the locals to appFolder, sectionsFolder and sectionsFolderExists, and update all three places where the existence flag is read: once in the log message, once before loading and once when deciding whether to null BadFiles. I'm not introducing a view-model abstraction, because the class calls openFiles on the concrete window. Doing that would widen the change well beyond readability.

The casts are plain redundancy. There are (object) casts on format arguments, on DataContext and on items.Add. There are (MusicSection) null returns, new bool?(true) for DialogResult, and (IEnumerable<string>) casts around OrderBy results. Each has an implicit conversion that the compiler applies the same way. I'll also fold the temporaries in Window_Loaded, HandleAllSearchBoxTextChanged and GetSelectedSection (key1, key2, key3, namesListView, orderedEnumerable and similar) straight into the calls. The argument order stays the same and each expression is still evaluated once. In GetSelectedSection the indexer lookup still throws KeyNotFound exactly as before if an item isn't present. I'm keeping the selectedName local in the Recent case because the lambda captures it. Inlining it would re-read SelectedItem on every predicate call.

There is one subtle spot: Dispatcher.BeginInvoke((Delegate) new Action(...), DispatcherPriority.SystemIdle, new object[0]). Dropping the cast and the empty array should bind to the BeginInvoke(Delegate, DispatcherPriority, params object[]) overload, with an empty params array. I need to check that the compiler doesn't choose a different overload, such as one taking (DispatcherPriority, Delegate). That overload has a different parameter order, so the call as written should still resolve to the Delegate-first form. string.Format with boxed bool and string arguments also behaves the same without explicit casts.

Nothing outside the class should need to change. The constructor parameter name only matters to callers that use named arguments, which is probably none, but a quick search for "viewModel:" is worth doing. The XAML may refer to DataContext bindings, and those are unaffected because the same object is assigned. The private field is not reflected on anywhere I'd expect, though that still needs a look.

Since behavior is meant to be identical, a test should confirm equivalence rather than anything new. First, with and without a Sections folder present, the dictionaries end up with the same keys, "blankline" is always present, and BadFiles becomes null when the folder exists and no bad files are recorded. Second, the All list is sorted and filtered by lowercase substring the same way. Third, GetSelectedSection returns null for an empty selection on each tab and finds recent sections case-insensitively. Fourth, the search box still receives focus when the All tab becomes visible.